The DocX reader loses or garbles four kinds of content. VML shapes positioned vertically at top or center come out with each other's alignment. Every bookmark end comes out with no name, so ends cannot be matched to their starts. A comment reference produces no comment content. A run whose rPr is followed by a ptab either fails or loses the tab, because the formatting has already gone out. The reader should keep vertical codes in ShapeProperty.VAlignment order, name bookmark ends after their starts, emit comment content, and let ptab fill the run's formatting.

I count four separate faults in the reader, and I want to fix them together with tests that load a real package. ResolvePositionVertical maps "top" to 2 and "center" to 1. Its own comment admits these differ from the horizontal codes. ShapeProperty.VAlignment numbers absolute, top, center, bottom, inside, outside as 0 to 5, so anything that reads iData as that enum flips top and center. I will swap the two values and rewrite the comment to state the ordering, rather than keep a private numbering that callers have to know about. Unknown keywords still add no item.

The bookmarkEnd handler reads a "name" attribute, but a bookmark end element carries only w:id, so every end comes out with a null name. The only link to the start is the id. I will give the context a dictionary from id to name. The bookmarkStart handler records its name there, and the end handler looks its id up. A missing id falls back to the empty string so neither side throws. An end whose id was never seen gets a null name, which is no worse than today. The dictionary lives on the context, so it probably lasts for one reader pass. A reused id simply takes the latest start, and that matches how Word pairs them.

The comment handler clears m_dataObject at the end of Parse. The caller also clears it, but only after adding it as completed, so the early clear means the caller adds null. As far as I can tell, that is why a commentReference yields an AnnotationReference with no annotation content ahead of it. Removing the early clear is enough, because the caller's own clear still runs afterwards.

The run handler is the subtle one. Today OnSubConsumerComplete emits the opening CharacterFormatting as soon as rPr completes and then nulls m_dataObject. A ptab that follows in the same run then dereferences null when it reaches for AbsPosTabChar. The existing comment even notes that "if rPr came earlier this emits null". I will drop the emit on CharacterProperties and let the opening object wait for the first content child or the end of the run. The run's other content paths probably already emit it there, and I need to check that each of them does. Then a ptab after rPr fills the same object, and the ptab completion emits it once. That leaves a ptab that arrives after content has already flushed the object. There is nothing left to fill, so I will consume it with a ptab_Handler that has no target and read past it. I still need to check whether a constructor taking only the context exists or has to be added.

The test helper's package has no comments part, so MakeDocx gains comments.xml, its content-type override and a relationship. Existing tests only reference comments if they ask for them, so adding the part should not disturb them.

The tests should pin down the following. Two shapes, one at top and one at center, must report VAlignment.Top and Center in order. A bookmark start and end must both be named "Intro", with the last one not a start. The trace must show the annotation with "Comment text" before the AnnotationReference. For ptab I want two runs. In the first, bold rPr and a right-aligned ptab must yield a single opening that carries both Bold and the Right alignment. In the second, a br and then a ptab must read cleanly, with the trace ending in closed formatting, paragraph and document.